The handle-opening code and the directory listing code still cast native flag and size values to uint by hand, even though those values are meant to carry their native unsigned types. The casts are noise that hides what the code does and can hide a real type mismatch. The wanted outcome is clean expressions with no redundant casts, and no change in behaviour.

In Tutamac, the flags word passed to CreateFileW is built from FILE_FLAG_BACKUP_SEMANTICS when klasor is set and FILE_FLAG_OPEN_REPARSE_POINT when baglantiyiAc is set, and the whole expression is wrapped in a (uint) cast. The listing code in the other file does the same with d.FileSizeLow. If the flag constants and the size field are declared as uint, and they probably are or are being made so, each ternary with a literal 0 already produces uint, and the OR of two uints is uint. The cast adds nothing. I drop it instead of keeping it "just in case", because the compiler now checks the types for me.

Before relying on that, I still need to confirm how the constants and the CreateFileW flags parameter are declared. If any of them is int, dropping the cast either fails to compile or quietly changes the type, so a clean build is the first check. The bit values do not change. A test should open a directory and open a reparse point itself rather than its target, and check that both still succeed.